When a road is shown with a decoration plan, the plan becomes visible but its buildings never get placed, so roads show no houses. Showing a road with its decoration id should place that plan's buildings from the spawn pool. Leaving the road should return them to the pool.

Right now SetObstacleID only toggles which obstacle plan and which build plan are active through Show. The BuildGroup on the chosen plan is never initialised and never told to show its buildings. Since the buildings come from SpawnManager's pool, nothing appears. OnDisableObstacle hides the plans and pools the road, but it never hands buildings back.

I'll keep Show as it is and, after it, call Init and ShowBuild on the BuildGroup of build[buildId - 1]. This runs only when buildId is between 1 and build.Length, so 0 (show none) and out-of-range ids are left alone. On leaving, I'll call DestroyBuild on every still-active plan before hiding the plans, while activeSelf still marks which plan was in use. The test should enter a level and show decoration 1 on the current road. It should then check that the first building is active, named House_1 and at (5, 0, 40). Finally, after OnDisableObstacle, it should check that the building is inactive and parented back under SpawnManager.Instance.